Across the data-access repositories, queries that filter on a row's active status pass the bare number 1 as the Status parameter. In at least one place, a soft-delete update uses 0 for inactive. A few other queries already use the record-status enum for the same check, so the code disagrees with itself. Readers have to know what 1 means, and a search for "active records" misses most of the call sites. I want every repository query that filters or sets record status to express it through the shared enum. The SQL results must stay exactly the same.

In this incident repository, the single-incident lookup, the per-user and per-organisation incident lists, the organisation status list, the incident history query, the open-status lookup that ends in LIMIT 1, and the grouped display-name query all build an anonymous parameter object with Status = 1. That value binds to conditions like status = @Status. Some of these objects also carry IncidentStatusPosition = 1, StatusPosition = 1 or OpenPosition = 1. Those numbers look similar, but they are workflow positions, not the active/inactive flag on a row. I leave them alone. Folding them into the record-status enum would mix two unrelated concepts.

Nothing is broken at runtime. The problem is consistency and readability. A comment in another repository says it outright: Status 1 is written as a literal there, while other queries pass RecordStatus.Active for the same check. I replace every record-status literal with (int)RecordStatus.Active except CurrentStatus = 1 in the task-category soft-delete, and use (int)RecordStatus.Inactive where that soft-delete sets status to 0. I keep the explicit int cast rather than passing the enum directly. Dapper would probably convert an enum to its underlying value anyway, but the cast makes the bound type obviously match the integer column. It also leaves the tuple query and the queries using IN lists (IncidentIds, StatusIds, SiteIds) behaving exactly as they do now.

The same sweep covers the other repositories: notification preferences, user and organisation lookups by subdomain, UID and mobile, the permit-to-work counts and history, task-category asset types, and escalation queries. Each file needs the namespace that holds RecordStatus in scope. I still need to check the using directives in every file. I also need to confirm the enum's values: Active must be 1 and Inactive 0, or the rewrite quietly changes every filter. The "1: Active status" comment next to one of the parameter objects becomes redundant and can probably go.

Since the intended behaviour is identical, a test should pin the enum values themselves. It should assert that (int)RecordStatus.Active is 1 and (int)RecordStatus.Inactive is 0, so that a later renumbering fails loudly. Where repository integration tests exist, one representative query per repository is worth running before and after. Good candidates are the incident-by-id lookup, the open-status lookup, and the task-category soft-delete followed by the asset-type read. They should return the same rows, which confirms that the parameters still bind as integers.